The interop wrapper classes, such as EventType, EventTypesCollection, TimedObjectsCollection and AddNoteAction, write an explicit `(Il2CppObjectBase)` cast, and in one place `(Il2CppObjectBase)(object)`, at almost every call into the `IL2CPP` pointer helpers, even where the argument is already a wrapper type. AddNoteAction already passes `this` uncast in some calls, so the style is inconsistent as well as noisy. Please drop these redundant casts across the wrappers so the property and method bodies are easier to read and review. Runtime behaviour must stay exactly the same: null handling, exceptions, write barriers and field offsets.

The accessors in EventType follow two patterns. `Type` and `StatusByte` each make a throwaway call to `IL2CPP.Il2CppObjectBaseToPtrNotNull` so that a wrapper with a null native pointer throws early. They then call `il2cpp_runtime_invoke` with the instance pointer and pass `result` to `Il2CppException.RaiseExceptionIfNecessary`. The backing-field accessors work directly on the object pointer plus `il2cpp_field_get_offset`. At each of these points `this` is written as `(Il2CppObjectBase)this`. The `Type` backing-field setter passes its value as `(Il2CppObjectBase)(object)value`, which is a double cast through `object`.

None of these casts does anything. EventType derives from `Il2CppSystem.Object`, which is probably an `Il2CppObjectBase` itself, so the implicit reference conversion already exists. The setter's value is an `Il2CppSystem.Type`, a wrapper of the same family. AddNoteAction already calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` without a cast, which supports the view that the helpers accept these arguments directly. The casts make long lines longer and hide the field-offset arithmetic, which is the part a reviewer actually needs to read.

I will remove the casts and leave every call target, argument order and statement where it is. The discarded early `Il2CppObjectBaseToPtrNotNull` calls stay because they trigger the null check before the invoke. The write-barrier call `il2cpp_gc_wbarrier_set_field` stays for the reference field. The byte field keeps its plain pointer read and write. One alternative is a small helper on the base class that returns the native pointer. That would change the shape of every wrapper and is more than this cleanup needs. Another is to keep `(object)` and drop only the outer cast, but that would no longer compile against a helper typed on `Il2CppObjectBase`, so both casts go.

Overload resolution needs care. An upcast can be there to pick a specific overload. If `IL2CPP` has another `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` overload that is generic or takes `object`, removing the cast could quietly bind to a different method. I still need to check the helper's signatures before relying on this. The same check applies to the other wrappers that change alongside EventType. In EventTypesCollection the lambda passes a `KeyValuePair<Il2CppSystem.Type, byte>` through `il2cpp_object_unbox`, and the static fields `__9` and `__9__5_0` are written through `il2cpp_field_static_set_value`. In TimedObjectsCollection, `objects` is an `IEnumerable<TObject>` or an `Il2CppReferenceArray<TObject>`, and I must confirm that each is an `Il2CppObjectBase` so the call still binds without the cast.

Null behaviour must not change, and a reference cast never alters nullity. `Il2CppObjectBaseToPtr(value)` with a null `value` should still produce a zero pointer, as the comments in both EventType and AddNoteAction describe. `Il2CppObjectBaseToPtrNotNull(this)` should still throw for a wrapper with no native object. The same edit pattern applies to the other wrapper files, and I will sweep them consistently so the style matches everywhere.

The most important check is that the project compiles, since a missing conversion or an overload change would show up at build time or in binding. Tests should also cover runtime behaviour. Setting EventType's `Type` property to an instance and then to null should store the native pointer and then a zero pointer, and the getter should return a wrapper and then null. Writing and reading `StatusByte` should round-trip a byte. Calling either accessor on a wrapper with a null native pointer should still throw before any native invoke.